In the alignment form's shurf analysis grid, the station (PK) column is wrong on the rows that mark a segment's end. Those rows carry the right coordinates, but the station they show is the start station, not the station where the point actually lies on the alignment. Anyone reading the table to find a shurf along the route gets misleading positions. Each row should show its own station: the alignment's start station for the first segment's start, and each segment's end station for its end row.

The analysis in F_Align fills one grdShurf row for the start of each alignment's first segment, then one row for each segment's end. The end-row branch writes the alignment name and the end coordinates, formatted with FormatNumber. It then puts acAlign1.StartStation into colShPK, so every end row reports its segment's start station. The coordinates are right and the station is not. The fix is to write acAlign1.EndStation in that branch. I'll leave the start-row logic alone and rely on the test to confirm that those rows still give the alignment's start station.

The current test in AlignFormTests misses this because it joins only the first five cells of each row, and the station column comes after them. I'll join every cell instead of moving the cut to six. That way the test pins the station column and also fails if the grid gains or loses a column. The expected strings gain a sixth field. For T1 that is 0, 100, 150, 210 and 250. For T12 it is 1000, 1050 and 1110. The T12 values matter because that alignment starts at station 1000, not 0. A bug that counted distance from zero, or reused the start station, would fail there.

The cell value is the raw station number, not a formatted string, so the join probably prints it as "100" rather than "100.00". The expected strings should match that. The rest of the test stays as it is: A3 still filtered out, the Ш-1/Ш-2 name column, and the " 8" header on the last row.